The falling-boulder crater test builds its ground and boulder by hand and calls the boulder's private collision handler through its own reflection code. The destruction tests already do both jobs with their own setup and message helpers, so the same setup logic lives in two places and can drift apart. The crater test should build its scene and deliver the collision the same way the destruction tests do. Its assertions and its meaning should not change, so that a change to how test constructs stand in the world applies to every test at once.

Right now TheScene_AFallingBoulderMakesItsCrater gets two constructs from WorldConstructionBench, adds five soil ShapeDetails at x from -2 to 2 and one iron one at y 1.05, then for each construct calls AddToWorldConstructs, FindAllFaceConnections and RecreateRenderMesh. It then looks up OnCollisionEnter with NonPublic|Instance binding flags and invokes it. DestructionTests has Cubes, Stand and Send that do the same work, but they are private to that class.

I'll make Cubes, Stand and Send internal and call them from here. Copying them into this test class would just move the duplication somewhere else. One difference to accept on purpose: Stand also puts the construct on the "WorldConstructs" layer, which the hand-built version never did. That is probably closer to how real world constructs look, and it is what the destruction tests already rely on. I still need to check that Cubes and Stand also set up face connections and the render mesh the way the inline loop does, so the scene stays the same.

The test gets the struck block with ground.GetShapeDetail(2), so I have to pass the soil centres in ascending x order to keep index 2 on the block at the origin. The Rigidbody mass of 10, the contact point, the velocity of -30 and the two engine frames before asserting that hit.construct is null all stay as they are. The test should still fail if the impact does not remove the struck block.